Several of the boss and spawning scripts use cryptic or misleading local names, such as single letters, "smok", "arg", and a "zRot" that actually holds a Y rotation. This makes the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In BossHorton, the turret-destroyed handler OnBossPartDie takes a parameter called bossObj. What it actually receives is a boss part: the code reads its transform.parent to find the BossHorton. The explosion state also instantiates the debris prefab into a local named d and schedules its destruction after 4 seconds. Neither name says what it holds. Renaming them to bossPartObj and debrisObject makes the parent lookup and the debris lifetime read correctly.

This is a pure rename. The parameter's type stays GameObject, and the offset, rotation and 4.0f timeout stay as they are. I could add comments instead, but the names themselves are the confusion. The same cleanup goes into BossKamikaze, BossTurret and IslandSpawn so the pass is consistent. In IslandSpawn the random angle feeds the Y slot of Quaternion.Euler, so zRot becomes yRot. I need to check that each renamed local doesn't shadow a field; smoke in BossTurret and BossKamikaze sits beside me.smoke and kamikaze.smoke, which are accessed through the instance. Nothing new needs testing. The existing boss fights and island spawning should behave exactly as before.